The club-kicker negotiation setup passes the rounded transfer base to the transfer-sum negotiation data with a cast to decimal that does nothing, since the value is already a decimal. Drop the noise so the call reads as plainly as the computation above it does. Behaviour must stay the same.

In the club-kicker negotiation, `transferBase` is declared as a `decimal`. It is the result of `decimal.Round` on `transferSum` times the decimal-cast `TransferSumLowerModifier`. It is then passed to the `TransferSumNegotiationData` constructor as `(decimal)transferBase`. That cast is an identity conversion. It changes neither the value nor which constructor overload is chosen, so it only hides the real conversion of the float-ish config modifier one line up. Dropping it is purely cosmetic. The `(decimal)` cast on the config modifier must stay, because that is the conversion that actually matters.

The same redundant casts appear in the lease and lease-with-buy-option negotiations, on `transferBase` and `baseValueLeaseSum`. I'll clean those up at the same time so the three stay consistent. No new test is needed. Existing negotiation tests, if there are any, should give identical transfer-sum and lease-sum base values before and after.